On the tvOS main menu, the side-selection screen (menu 2) ignores swipes: dragging left or right never picks a side, so players can't choose red or the other side with the remote. A horizontal swipe of more than half the screen width should pick a side, rightward being red, as the release handler already expects.

Right now the release handling for menu 2 compares upDown with screenWidth / 2f and calls PickSide(1,1) for a rightward swipe. But OnDrag only accumulates upDown in menu 1, from vertical movement. In menu 2, upDown stays at the 0 set on press, and neither branch ever fires. The fix is a menu 2 case in OnDrag that adds the horizontal delta, current touch x minus lastPosition[0].x, and updates lastPosition[0].x. The sign is chosen so a rightward drag grows upDown and matches the red branch. I reuse upDown rather than adding a new accumulator, since the release code already reads it. I still need to check that the press handler seeds lastPosition[0].x for menu 2, or the first delta will jump.

screenWidth and screenHeight are set in field initializers from Screen.width and Screen.height. Unity probably doesn't allow Screen to be read during construction, and the threshold now really depends on screenWidth. So I move both reads into Start. The stale comment about menu 2 never firing also goes. A test should check that a rightward drag just past half the width picks red, and that a shorter drag picks nothing.